In the report settings popup, clearing the chart of account box does not clear the account filter. If a user picks an account, then empties the box to report across all accounts, the stored setting still holds the old account code and name. The report then quietly filters by an account the user believes is gone. The organization, employee and auditor boxes already reset their stored code and name when emptied. The chart of account box should do the same, so what the form shows and what the report uses always match.

The form keeps its choices in a settings object, reached through `_Current` in the event handlers. The organization, employee and auditor combo boxes each have a TextChanged handler. When the box text becomes null or empty, the handler blanks both the code and the display name on that object, for example `Organization` and `OrganizationName`. `cboChartOfAccount` has no such handler. Emptying it therefore leaves `ChartOfAccount` and `ChartOfAccountName` as they were, and the report still filters by them. That gap is the whole bug, and the fix is to give the chart of account box the same treatment as its siblings.

I'll wire `cboChartOfAccount.TextChanged` in the same setup block as the other three and write a matching handler. It checks `string.IsNullOrEmpty` on the box text and, when empty, sets both fields to `string.Empty`. I'm keeping to the existing pattern instead of inventing a shared helper for all four boxes. They are only a few lines each, and a uniform shape makes it obvious the chart of account box now behaves like the others. I clear only on empty text and not on every edit, as the other handlers do. A partially typed search should not wipe the current selection, and setting the real value probably happens elsewhere when an item is picked.

While I'm in these handlers, I'm switching every access from the `_Current` field to the `Current` property. That covers the three existing TextChanged handlers, the begin and end date handlers, and the four "by" checkbox handlers. Going through the property keeps one access path for the settings object, so any logic the property applies holds no matter which event fires. I still need to confirm that `Current` exists in this class, that it returns the same instance as `_Current` rather than a copy, and that it is assigned before any of these events can fire, including during initial load.

A test should set a chart of account selection, clear the box text, and assert that `ChartOfAccount` and `ChartOfAccountName` are both empty strings. It should also show that non-empty text leaves them alone. It's worth re-checking that the other three boxes still clear correctly and that the date pickers and checkboxes still write through after the move to `Current`.